When the player walks into the Odds speaker zone a second time while its music sequence is still playing, a second copy of the sequence starts on top of the first. The notes and effects double up, and the finished flag can end up true even though the player has already left. Re-entering should restart the sequence cleanly, one run at a time. The flag should read true only after a full run with the player still inside.

Today each player entry into the Odds trigger disables the Pared02Odds collider and starts Notas01 through Notas10 fresh. Nothing stops the coroutines from an earlier entry, so entering again within the sequence's length runs two overlapping sequences. This is what the existing comment admits. The final coroutine sets swstart = true unconditionally when it finishes. Leaving the zone clears swstart, but a coroutine still running can set it back to true after the exit. The comment's promise that the flag is true only after a full run with the player inside is therefore false. I plan to call StopAllCoroutines() before starting the set, so each entry restarts the sequence from scratch. This matches the restart fix I'm applying to the bear roar and MikuFly triggers.

Exit deliberately leaves the audio running, so stopping coroutines on exit isn't an option. Instead I track presence in a private swin: set it on entry, clear it on exit, and have the finishing coroutine write swstart = swin rather than true. StopAllCoroutines() stops every coroutine on this component, which is probably fine since only the Notas set runs here, but I should confirm that. Tests should pin down two things. Re-entering mid-sequence yields a single run. Leaving before the end leaves swstart false.